On Mono, closing the device window and opening it again does not work. Saving settings on close can leave Printer.config empty, and the next window cannot read that file when it starts. Closing should save settings without leaving a broken file, and reopening should read them back. There should be a test covering two open/close rounds.

Today SaveSettings opens Printer.config with FileMode.OpenOrCreate and serializes printerSettings and pageSettings straight into the file stream. On Mono, PrinterSettings holds a collection that is not serializable, so the BinaryFormatter throws after the file is already open. That leaves an empty file that the next start fails to read. OpenOrCreate also does not truncate, so a shorter write leaves old bytes behind. My fix is to serialize into a MemoryStream first. If that throws a SerializationException, I return without touching the file and accept that Mono keeps no settings between runs. On success I write the whole file with File.WriteAllBytes, which also takes care of the truncation issue.

For the test, I delete Printer.config next to Application.ExecutablePath. Then, twice, I construct MainFormICE and call its non-public OnLoad and OnFormClosing through reflection, which runs the load and close paths without showing the window and its login. The second round must read whatever the first round wrote without error. I also need DeviceLinkTests to shut down its window thread once its tests finish. A second thread pumping X events can take the NoExpose event that Mono's ScrollWindow waits for on the test thread, and that hangs later window tests like this one.